The generated Scripting rule files carry long blocks of using directives that nothing in them uses. They pull in Allegro UI, HDF, geometry and fatigue-component namespaces. The headers are noisy, the real dependencies are hidden, and unrelated assemblies stay coupled to this project. Trim the imports in this file to what the code actually needs, with no change in behaviour.

This file opens with about thirty using directives. Most of them look like a stock header pasted into every generated script: Allegro.FormMFC, Allegro.XmlDSL, Allegro.HdfTables, HDF.PInvoke, several Nauticus.Hull sub-namespaces such as Geometry, FatigueComponent and ClassRules, and the MELVENIX RuleInterfaces.CSRH namespace. The body probably refers to types from only a handful of these: RuleInterfaces.CSRH, Hull.Model, CsisModel, HullModel, SinglePanelFatigueModel, RuleServiceLibrary, Allegro.TaskExecution, ShipRules.Common and BRIX.Rules. I plan to keep exactly those and drop the rest. I'm not adding a global usings file. Per-file pruning keeps each script's real dependencies visible, and it matches the sibling scripts getting the same cleanup.

The main risk is ambiguity. A type name can resolve only through a namespace I drop, or an extension method can be found only through one. A name in MELVENIX.ShipRules.RuleInterfaces.CSRH could also shadow one in RuleInterfaces.CSRH. I'll check this file by building it and reviewing any name-resolution errors, not by guessing. Once a namespace like HDF.PInvoke is gone from every file, a project reference may also be removable, but that needs a separate look. The check is that the project still compiles and the rule outputs for this script are unchanged.